Converting an empty text file to an image fails. The text measures as zero width and height, and the bitmap constructor rejects a zero size. Empty files should still convert and produce a minimal valid image instead of throwing.

Right now the converter measures textLine with Graphics.MeasureString using a 12-pixel Arial font. It casts the Width and Height to int, which truncates them to whole pixels, and stores them in width and height. The canvas is then sized directly from those values, with no margin. When the file is empty, the measured size comes out as zero, and the bitmap constructor refuses a zero dimension. The existing comment already says this, but nothing guards against it.

The smallest fix is to clamp each dimension to at least one pixel with Math.Max at the point where it is measured. That way the later canvas creation never sees zero and needs no change of its own. I prefer this to special-casing empty input earlier, because a truncated measurement could probably also reach zero for other near-empty content, and the clamp covers those cases too. I also clamp width and height separately, since either one alone could be zero. A test should convert an empty file and check that it returns an image of at least one pixel in each dimension without throwing. It should also check that ordinary text keeps its measured size.